When a larger font is picked for the grid's rows, or for a single column, the row height stays as it was. Text in the cells gets clipped. Rows should grow or shrink to fit the biggest font they display, the same way the header row already adjusts.

Right now `ApplyColumnLook` gives each column a fresh `DefaultCellStyle`, applies the saved style to it, and then clears `bLoadingPage`. Nothing in it touches row height. The header row probably resizes by its own logic, but data rows keep the template height. Also, `setRowsFontToolStripMenuItem_Click` only calls `ChooseFont` on `RowsDefaultCellStyle` and ignores what it returns, so the rows font changes with no re-layout. I'll act on `ChooseFont`'s result there, which I'm assuming reports whether the user confirmed the dialog, and only then call `ApplyColumnLook`.

The height I need is the tallest of every column's `DefaultCellStyle.Font` plus the rows font. The rows font falls back to the grid's own `Font` when unset. Null fonts are skipped, and there is always at least one candidate, so `Max` is never empty. I add a small fixed padding of 9. I could autosize rows instead, but that measures content per row and costs more. Setting `RowTemplate.Height` handles new rows, and existing rows need a loop to pick up the height too. A test should check that after picking a larger rows or column font, every row is at least that font's height plus 9, and that cancelling the dialog leaves heights unchanged.